The tool tests for XML reading and licence scanning have grown into long lists of near-duplicate cases, and the same is true in the neighbouring enum, draw-calculation and encounter-scoring tests. The maintainers want each behaviour covered by one representative case, so the suite stays short and easy to read and review. The test names should still say exactly what the remaining case checks. The tested production behaviour must not change; only the test suite is trimmed.

Right now `LectureInt_DonneLaValeurOuLeDefaut` runs a valid value, a missing attribute and a malformed "4x". `LectureDateEtTime_DonnentLaValeurOuLeDefaut` runs a compact date and time, a missing pair and a hyphenated date with "14h30". `ScanneTraiteLicence_TrouveLaLicenceDansLeTexte` runs four inputs. The fact `LectureNullableIntEtBool_AttributManquantOuInvalide` checks six assertions across present, empty and missing attributes. Each theory should keep one case, and I'll pick the one that says the most. For the int and date readers that means the malformed input falling back to -1 or to 2000-01-01 with 0 seconds, since a default on bad text is the subtle part. For the licence scanner I'll keep the full CSV line, because it checks extraction from a larger text.

The fact gets cut down to the empty `judoka2` returning null and `estDecisif="1"` reading as true. Its current name describes missing or invalid attributes, and that no longer matches, so I'll rename it `LectureNullableIntEtBool_VideDonneNullEtUnDonneVrai`. I'm keeping the `[Theory]` attributes with a single `InlineData` rather than turning them into facts, so a case can be added back cheaply. The other test files in the same area get the same treatment. The enum tests keep one mapping each. The tableau test becomes one tuple for five judokas, and the scoring theory keeps four rows, with the penalty comment reworded for the row that stays.

The cost is real coverage. These paths lose their tests: a valid int, a missing attribute, a valid compact date, a lowercase licence with surrounding spaces being uppercased and trimmed, a plain name, and an unknown prefix letter. Nothing in production changes. After the trim, the tests only need to show that each kept case still passes and that every test name matches what it asserts.